Exceptions attached to Information, Warning, Debug or Verbose log events are dropped when they reach the plugin's terminal log. Only the rendered message gets through. The exception details should appear after the message, as they already do for the error levels, so failures logged at lower levels can still be diagnosed.

Right now Emit renders the message with _formatProvider and switches on logEvent.Level. The Information case passes only the rendered message to PluginContext.Log.Info. The default case catches Warning, Debug and Verbose and passes only the message to PluginContext.Log.Warn. Any logEvent.Exception on those events is lost. The test's expected output already pairs the error-level lines with exception.ToString(), so those cases probably include it somehow. I'll recheck the guarded Error case and the Fatal handling to make sure I don't append the exception twice.

I'll build the combined text once, before the switch. When Exception is null it is just the message. Otherwise it is the message, then Environment.NewLine, then the exception's ToString. I'll use that text only in the Info and Warn branches. The null check matters so that exception-free events don't get a trailing newline. In the test, I'll log Information with an exception and Warning with an exception. I'll then assert that each line is followed by exception.ToString(), while the plain lines stay unchanged.